The browse tests repeat the same steps each time they read a list screen: wait until the screen has a snapshot, read its count on the app thread, then fetch that many items. Another test file keeps its own private copy of "the items of a list screen" that does the waiting a different way. The result is noise in every test and two helpers that may drift apart. I want one shared way for any app test to get all the items a list screen's snapshot holds, with the existing tests using it and behaving as before.

In the TIDAL favourites helper and in the A18 favourite/unfavourite test, every list screen is read in two steps. First, aRun.Until waits for Snapshot != null with a hand-written message such as "My TIDAL listed" or "albums listed". Then the three-argument Items is called with aRun.On(() => x.Snapshot.Count). That pair appears four times here. Another test file has its own private Items. It loops in Until over Snapshot?.ToList() until the list is non-null and holds no UnavailableMediaDatum, and its Titles, Open and Favourite helpers all go through it.

I will add a two-argument Items next to the existing three-argument one, taking an ISnapshotViewModel<IMediaDatum>. It waits for the snapshot, reads the count on the app thread, and hands off to the three-argument version. I build on that method rather than moving the other file's polling loop here because the browse tests already rely on it to fetch a known number of items. I still need to check that it covers what the other file's loop checked, namely that no item is still unavailable, before the two can safely become one. The new overload is internal static so the other file can call it as BrowseTests.Items. That file then drops its private copy and its System.Collections.Generic import, which nothing else there uses.

The Until message becomes the view model's type name plus " listed". On a timeout it reads "MyMusicListViewModel listed" or "MediaEndpointBrowseViewModel listed" instead of the old wording. That is a little less specific but still says which screen stalled. The count is read once, after the snapshot first appears. If the screen swaps in a new snapshot after that, the three-argument call fetches the old count. That matches what the call sites do today, so nothing changes there. An empty snapshot gives a count of 0, and what comes back then depends on the three-argument version. The call sites' .First() and .Single() would then throw, as they would today.

The existing tests are the check. The favourite album ids from the TIDAL helper, album 7104 being found in A18, and the titles, opening and favouriting in the other file should all come out as before. If the other file's tests start seeing unavailable items or wrong titles, the three-argument helper does not wait as thoroughly as the loop it replaces, and that needs fixing before this goes in.